Many small helpers in Module1 store a value in a local variable (named ptr or result) and then return that local on the next line. These include the TypeHandle accessors, the typed assignment overloads of eval_a that return obj, the GetObject casts, the offset readers and the GetOrigin forwarders. The pattern adds noise and makes it harder to see what each helper actually does. Each of these helpers should return its expression directly. Every result must stay exactly the same, including the unchecked casts and the reads at fixed byte offsets, and the existing explanatory comments must stay.

Across this file, dozens of one- or two-statement helpers follow the same shape: compute something, store it in a local, return the local. The TypeHandle getters such as xr, xu, xw and zn call a Module1 function and store the result in a TypeHandle* ptr. The typed eval_a(T* obj, T* other) overloads call Assign with GetTransient of other, then copy obj into a result local before returning it. xq and its eval_ku counterpart store an unchecked cast of GetObject. Other helpers read an int at byte offset 8 or 24, or forward to GetOrigin or IsEqual, and they go through a temporary in the same way. None of these locals is reused, checked or changed between the assignment and the return.

Folding each temporary into its return statement therefore changes no behaviour. The expression is evaluated once, in the same order, and produces the same type. I need to check the ordering in the assignment overloads. The Assign call is a separate statement that runs before the return, so obj is still returned only after the side effect has happened. Multiplied follows the same pattern: Multiply runs first, then other is returned.

The casts need care. The eval_x reader does (eval_x)(*(int*)((nint)obj + 8)), and the uint reader does (uint)(*(int*)((nint)obj + 24)). I keep the parentheses and cast order exactly as they are, so the enum cast still skips range checks and the unsigned reinterpretation still turns a stored -1 into 4294967295. Those comments stay attached to their methods, because they describe the expression, and the expression is unchanged. The same applies to the GetObject casts in xq and the eval_ku helper, and to the comments on vg and the GetOrigin forwarder. I keep the odd double space in (nint)obj  + 8 so that the edit stays purely mechanical.

Another option would be to turn these into expression-bodied members. That would change every signature line and make the edit much larger than needed. Some helpers also carry block comments that read better inside a braced body. Dropping the temporary and keeping the braces gives the smallest readable step. It also matches how the sibling files are being tidied, where locals like result2 and result are folded into direct returns.

Some edge cases need a look. None of the affected helpers has a second use of its local, and none has an early return. Helpers whose result comes from an if branch, where result is assigned conditionally, are not single assign-and-return bodies, so I leave them alone in this file. I also leave the one-argument eval_a and the void helpers untouched. Because only the method bodies change, callers see the same signatures. Nothing outside the class should need changes, though it is probably worth a quick build to confirm that no warnings about unused locals were being suppressed anywhere.

For testing, behaviour is the thing to pin down. The eval_x reader should return an out-of-range enum value unchanged. The offset-24 reader should return 4294967295 for a stored -1. An assignment overload should return the same pointer it was given as obj, after Assign has taken effect. Each TypeHandle getter should return the same pointer as the underlying eval_ call. If existing tests already cover these paths, they should pass without modification.